The Day, Month and DayOfYear getters of this date type carry a working variable with an unclear, out-of-place name (tmpDateTimeLester) in their negative-year branches. It says nothing about what the value holds and reads like noise, which makes this already tricky date arithmetic harder to review. I'd like the variable renamed to something neutral and descriptive, the same in all three getters. Results for every date, positive or negative, must stay exactly as they are. This is a readability cleanup only.

When `_localTicks.Sign` is negative, each of the three getters runs the same four-line sequence. It builds a DateTime from `-absTick` and keeps its year in `tmpYear`. It takes the ticks of Jan 1 of `tmpYear + 1`, then the ticks of Jan 1 of `tmpYear`. It then builds a DateTime from `tmpTick + tmpDateTimeLester.Ticks + absTick` and returns its Day, Month or DayOfYear. In the Month and DayOfYear hunks, a large `absTick` is first reduced by whole multiples of 3029467392000000000. Non-negative values simply go through `new DateTime((long)absTick)`.

The only problem is the name. `tmpDateTimeLester` is used for four different values in turn: the probe date, the Jan 1 of `tmpYear + 1`, the Jan 1 of `tmpYear`, and the final rebuilt date. It is unclear what the suffix is meant to convey, and it makes the lines longer and harder to scan. This is a scratch DateTime, so `tmpDateTime` says exactly that. It also fits beside `tmpYear` and `tmpTick` in the same statements.

I am deliberately not choosing `dateTime`, even though the following lines use that name. In Day and Month, `DateTime dateTime` is declared at method level after the if block. C# rejects a local in a nested block that has the same name as a local in the enclosing scope, even one declared later. So reusing `dateTime` inside the if block would not compile. In DayOfYear the positive path sits in a sibling else block, so there would be no clash there. Still, I want the three getters to read identically, so `tmpDateTime` everywhere.

The three blocks are identical apart from the property they return, and a shared helper would be the obvious next step. I am not doing that here. A pure rename can be checked almost mechanically, while pulling the arithmetic into a helper changes structure around code whose correctness depends on subtle year boundaries. That is better done as its own reviewed step. I also leave the statements packed several to a line. Only the identifier changes, every occurrence of it changes, and no expression changes.

Other parts of the project are getting the same treatment, with opaque locals replaced by descriptive ones. I'll check that no references to the old name remain in this file. Each rename is local to one block, so nothing outside the getters depends on it, and the public API is untouched.

Tests should pin down that behaviour is unchanged, especially on the negative path this touches. The comment above the Day getter gives one case: at Jan 1 00:00 of a negative year, Day, Month and DayOfYear must all still read 1. I would add a mid-year negative date with known expected values, and a negative value large enough to go through the 3029467392000000000 reduction. Positive dates are a control. If these give the same values before and after, the rename is confirmed to be behaviour-neutral.